In two of the QI test cases (namespace QiDataModelTPR.QITestCasesV_1_3_2), the step 13.g.iv check that looks for the nearest preceding asynchronous large MP2A packet crashes when no CFG message was found. A test run with no CFG message should not abort with a null reference error. It should carry on to the time-limit check, which should then not fire, so that whatever result the T_terminate logic has already set stays in place. This matters because a missing message is a valid capture condition and should produce a verdict, not an exception.

Right now, in both test cases, I pass `CFG_msg.iMsgInd` to `GetPrevQImessage` as the starting index for the backward search for `MsgType.MP2A_LARGE_ASYNC` in `qIvalidationhelper.qIMsgs`. The next line computes `Time_SincePrevPkt` as `CFG_msg.dStartTime - mp2a_pkt?.dStartTime`. The MP2A side is already null-tolerant, and the comments say a missing packet makes the difference null so the comparison with `MaxTimetoDetach` (60) is false. `CFG_msg` gets no such protection. If it is null, dereferencing `iMsgInd` throws before the search even runs. `CFG_msg` can apparently be null here, since it comes from an earlier lookup, and it is only handed to `GetT_terminate` without a guard on its own value.

The smallest fix that matches the existing pattern is to carry the null the same way the MP2A side already does. When `CFG_msg` is null, I skip the search and set `mp2a_pkt` to null. I also use `CFG_msg?.dStartTime` in the subtraction, so that `Time_SincePrevPkt` becomes null. The later comparison is then false and the result left by the T_terminate helpers stands. That is exactly the documented behaviour for a missing MP2A packet. I prefer this to wrapping the block in an early return or an if statement. That would change control flow around whatever follows, and I would rather keep the step's structure identical in both places. Whether `GetT_terminate` itself copes with a null `CFG_msg` is a separate question and still needs a look.

Both occurrences, around step 13.g.iv in each test case, need the same edit. A test should feed a message list with no CFG message and assert that no exception is raised and that the UI verdict is not set by the time-limit branch. A second test should cover a present CFG message with an MP2A packet more than 60 apart and check that the limit still fires.